The staging tool keeps its own private copies of the window-change kinds, the decoded window arguments and the palette outcome names. Code outside the tool, such as the part that actually moves and sizes Revit's main window through Win32, needs the same vocabulary and cannot reuse these local definitions. The tool should rely on one shared set of these types, with consistent member names. Its behaviour must not change: an empty window request still means no change, and a palette already in the wanted state is still reported as "already …".

Today this file declares a WindowChange enum whose "nothing to do" member is Unchanged. It also holds StageWindowArguments, a class whose only job is to give the shape of the JSON window object: action, width, height, x and y. The plan's emptiness check compares Window against Unchanged, the window parser returns Unchanged when no window object comes in, and the palette report switches on PaletteSetOutcome.AlreadyInState. The Win32 code that applies a plan to Revit's main window lives in another namespace and switches on the same window kinds, so it needs one definition that both sides can see.

I will delete the local enum and the arguments class. This file will then use the shared WindowChange, whose idle member is None, and the shared PaletteSetOutcome, whose first member is AlreadySet. I could leave the local enum and map it onto the shared one. I won't: two enums with the same members would drift apart, and the Win32 side switches on plan.Window directly. The arguments class still has to exist somewhere for deserialization. I need to check that it is defined exactly once after the move, with the same JsonPropertyName attributes, so the JSON names stay action, width, height, x and y.

Everything else has to follow the rename. That means every reference to Unchanged and AlreadyInState anywhere in the project, and any tests that name them. Tests should confirm three things. A request with no window, browser, properties or ribbon tab is still empty. A null window still parses to the idle change with no sizes. And the already-set outcome still adds "<palette> already <word>" to the changes.